Parsing each four-number role entry currently reads every token twice: once to check that it is numeric, then again to get the value. I want each entry parsed in a single pass. Behaviour must not change: the same valid/invalid outcome and the same error message.

Today the code splits `role` on commas, semicolons, spaces and tabs. It rejects the entry when there are not exactly four parts or when any part fails `double.TryParse` with invariant culture. That check uses `Array.TrueForAll` and throws the parsed value away with `out _`. After the check passes, a second loop calls `double.Parse` on each part with the same style and culture to fill `numbers`. The check and the fill can drift apart, and the work is done twice. I will set a `valid` flag to whether the length is four. Then I loop while it holds and let `TryParse` write straight into `numbers[i]`.

The length check must short-circuit before any indexing, so fewer than four parts never touches `parts[i]`. An empty or null role still fails. A test should cover four valid numbers, three or five parts, and one non-numeric token. It should check the `GetString83` error and that `fronts`, `sides` and `plies` get the right values.